Sort expressions on binding sources spell column names with inconsistent casing (for example "cam_Title", "Unit_nbr", "Post_date"), so they no longer match the dataset's column names as declared. They should use the exact casing. That keeps sorting predictable and makes sort strings comparable across forms.

In the tenant/member receipt branch of frmReceipts, OtherAcctsBindingSource.Sort is set to "cam_Title Asc". Other forms sort the same binding source as "CAM_Title ASC". ADO.NET column lookup is usually case-insensitive, so this probably sorts correctly today. But the spelling matches neither the other call sites nor, probably, the schema's CAM_TITLE. Mismatched case would matter wherever sort strings are compared as text. The usrTenant code saves and restores a sort with exact string comparisons, and there it also sets the wrong binding source (TenantBindingSource instead of TChargeBindingSource). I still need to confirm the real column casing in the typed dataset.

My plan is to normalize the string to "CAM_TITLE Asc" here. The matching sort strings in the other forms get the same treatment, and the usrTenant save/restore is fixed alongside. I am leaving the filter's "tENANT_ID" and the "Asc" suffix alone for this change. A test should check that the other-accounts list still sorts by title and that setting Sort raises no error.